The ground drone's bullet scatter is lopsided. Its shots get a random offset from the predicted aim point, but the vertical and depth offsets only ever push one way and in whole units. Shots should scatter evenly in every direction around the predicted point, as they already do sideways.

When the drone fires, it spawns the bullet at one of its cannons. It asks F3DPredictTrajectory.Predict where the player will be, then calls LookAt on that point plus a random Vector3. The x component uses UnityEngine.Random.Range(-1f, 1f), which gives a continuous float. The y and z components use Random.Range(-1, 1) with integer arguments. The integer overload excludes its upper bound, so those two components can only be -1 or 0. That makes the aim drift downward and backward on average, in steps of a whole unit, instead of jittering around the target.

The fix is to use float literals for y and z so that all three axes call the same float overload. This gives a symmetric spread of about one unit, matching x. Other fixes, such as widening the integer bounds, would still give whole-unit steps, so I'm not using them. The trailing "* 1" does nothing, but it is harmless and I'll leave it alone. A test can't easily pin down exact randomness. It could probably check, over many shots, that the aim offsets fall within one unit of the predicted point on both sides of each axis and average out near zero.